The EasyBox service contract can only look up a folder by its name and send a message. The SharePoint Inbox pages need a lot more. They have to list the caller's folders with unread counts, create and rename folders, and empty the trash. They must page, sort and search the messages in a folder, and open one message, optionally marking it read. They also have to delete messages or move them to another folder, record that an attachment was opened, and page through a message's delivery report. Until the contract carries these calls, the pages cannot be built on the service.

The contracts file now holds request and response pairs for only two operations. GetFolderRequest carries a FolderName and nothing else. SendMessageRequest and an empty SendMessageResponse follow. The service implementation resolves the folder by name through FolderRepository.GetFolderByName, refuses the call if the entity comes back new, and returns a bare Folder with Id and Name. Nothing here lets an Inbox page navigate, list, paginate or act on messages, so I have to extend the data contracts first.

I am keeping the existing message shape of one request class and one response class per operation, each a DataContract in Namespaces.Data. I considered reusing a generic paging request, or passing plain parameters, but every existing operation uses a dedicated request object. Separate classes also let each operation grow a field later without breaking the wire contract. Operations with no output, such as EmptyTrash, DeleteMessages, MoveMessages and MarkAttachmentOpened, still get empty response classes, matching SendMessageResponse.

For folder navigation, the pages hold folder ids and not names, so GetFolderRequest gains a nullable FolderId. When it is set, the lookup goes by id, and FolderName stays for existing callers. Making it nullable keeps old clients, which never send it, on the name path. The refusal message then has to print whichever key was used. For saving, I reuse the Folder data contract itself. Id 0 means create, and any other id is a rename that must carry the Version it was read with, so a concurrent edit can be refused. I note that on the request with a short summary. Folder itself needs Description, CanDelete, Version and UnreadCount. Message needs sender, date, read state and attachments. Those belong to the shared data types, and the SharePoint client's mirrored service-reference types must gain the same members.

Paging uses PageNumber counted from 1 and a PageSize, and the messages and delivery report responses return a TotalCount so the grid can draw its pager. SortExpression is a field name with an optional " ASC". Without it the order is descending, and null leaves the order to the server. I document that because it is easy to get backwards. GetMessage, DeleteMessages and MoveMessages take ids of the message's link in a folder, not the message itself. The delivery report instead takes a MessageId, since it spans every recipient's copy. I spell that distinction out in summaries.

Beyond the contracts, the service interface needs the new operation declarations. The service class needs the implementations, some of which are started already: GetFolders, the id branch of GetFolder, and SaveFolder mapping ApplicationException to a refusal. The client proxy interface needs them too. The repository probably needs by-id lookups, unread counts and paged message queries, and those still need a look.

Tests should call over net.tcp as real users. They should check that GetFolder by id and by name agree. Sending a message should make it appear in the recipient's folder with the requested sort. Renaming with a stale Version should be refused, and creating a folder should work with id 0. Paging should return the right TotalCount and slice. Marking a message read should lower the unread count, and moving or deleting by link id should affect only the caller's copy. Opening an attachment should show up in the sender's delivery report.